The helper that sanitizes optional text values, letting null through as null, has an opaque two-letter name, `ie`. Anyone reading the name constructors or the AAMVA field readers cannot tell what it does. Give it a descriptive name and update every caller, without changing behaviour.

Today `LicensingModule.ie` returns null when given null and otherwise returns `Sanitize(Value)`. Its doc comment says exactly that, but the name gives no hint of it. In the `Name` constructors it wraps the middle name and suffix, while first and last names are assigned directly. Seeing `ie` there, a reader cannot tell whether it means "if empty" or something else. I am renaming it to `SanitizeOptional`, which pairs with `Sanitize` and says that absent values are tolerated. I am not folding it into `Sanitize` with a null check, because `Sanitize`'s own handling of null still needs a look, and changing it could affect required fields.

Because the method is internal, the rename can go everywhere at once. Besides the two `Name` constructors, the AAMVA gender, eye colour and hair colour readers use it, including the Prince Edward Island, New Brunswick and Indiana subfile fallbacks. I should search for any other `ie(` callers before building. Behaviour must stay identical, so a test should pin down that a null middle name or suffix stays null after construction, and that non-null values come out sanitized.